The column-hiding loops in the tbl_Moshtarek and tbl_Driver lookup grids keep the column count in a one-letter variable, `h`. That makes the positional visibility logic harder to follow than it needs to be. The count should have a descriptive name. Grid behaviour must stay exactly the same.

Both setup routines bind a BindingSource to their grid, GridAshkhas for tbl_Moshtarek and GridPeyk for tbl_Driver. Each then reads the grid's ColumnCount into a local named `h` and walks every column index, switching on position to decide visibility. The comments already warn that visibility depends on column order in the Select * result: positions 2 to 5 for tbl_Moshtarek, and positions 1, 2 and 6 for tbl_Driver. Because the loop logic is positional and fragile, the bound should read for what it is. `h` says nothing, so I'm renaming it to ColCount in both places.

This is a pure rename. The value is still read once before the loop, and the bound stays `i < ColCount`, exclusive, so every column index from 0 upward is still visited. The switch cases are untouched. Each variable is local to its own method, so the two renames can't collide. I should check that no later line in either method still refers to `h`, or the build breaks. No behavioural test is needed beyond confirming the same columns stay visible in both lookups.